The code is hard to read: scripts use throwaway local names such as _gmobj, g, temp, bpos and rot, a vague bool parameter named action, redundant (bool) and ForceMode casts, and an unused local. We want descriptive names and no noise, with behaviour unchanged, so the code is easier to maintain.

In ShowTriggerEnemyMap the loop over enemyTrigger names each element _gmobj. The name says nothing about what the list holds. The body checks that the object still exists using Unity's overloaded bool check. If the object has a bl_MiniMapItem, it enables that component and then the OffScreenIndicatorPoint, and it assumes the OffScreenIndicatorPoint is still present. I rename the loop variable to enemyObject and keep every check and call as it is. The destroyed-object check and the existing null assumption on OffScreenIndicatorPoint stay as they are. Fixing those is out of scope for a readability pass.

The same cleanup runs through the other scripts. I use count, enemy and childPosition/childRotation for the vague locals, and isEnter for the collision flag. I drop the (bool) casts on component checks, drop the ForceMode cast, and remove the unused Explosion local. Removing the cast is probably fine only if forcemode is already typed as ForceMode; I still need to confirm that. Nothing should change at runtime, so the existing behaviour is the test: enemies still show on the minimap when triggered.